When an arena is won through its last round, the player claims its reward and opens a reward box. Today the same box can be tapped again and pays out a second reward ship. Each claim should pay out exactly one box, once. A second tap on the opened box should give nothing.

When a reward box is opened, the handler loops over the arena's boxreward entries and strips the img_box click listeners. It skips the box at index, the one just opened. The intent was to keep other boxes from being opened in the same claim. The skipped box keeps its listener, though, so tapping it again runs the handler again. That rolls another ship from 5 to 9 and grants it. The fix is to remove listeners from every box, including the tapped one. I could instead add a "claimed" guard inside the handler. Removing the listener matches how the other boxes are already locked, and it leaves nothing to reset later.

The test loads the Arena XML and sets each first-arena level's Process to its RequireWin. It saves that with onboarding and training done, and opens the arena screen. It taps bt_collect, then taps child1's img_box twice. It asserts that exactly one StatusUpgradeMainShip key for ships 5 to 9 appears in prefs. That proves the second tap grants nothing.